Several identifiers in the updater are misspelled. The instance GUID constant is called INTANCEMUTEXGUID, the self-upgrade entry point on Flow is StartSelUpgrade, a window has a Lanuch method, and another window has a counter field named hickcounter. These typos make the code harder to search, read and review. They also invite more inconsistent spellings as callers copy them. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. The named pipe and mutex must keep the same GUID value so instance detection keeps working.

In Flow, the constant INTANCEMUTEXGUID holds the GUID string. SingleInstance passes it to updater.misc.SingleInstance. The pipe server uses it as the NamedPipeServerStream name, and the second-instance path uses it as the NamedPipeClientStream name. StartSelUpgrade creates a SelfUpgradeJob. Its callers are at least the upgrade-dialog handler in one window and the Lanuch helper in another. Lanuch is reached from text_install_MouseDown and MenuItemLaunch_Click.

The fix is a plain rename to INSTANCEMUTEXGUID, StartSelfUpgrade and Launch. I'm not adding a correctly spelled alias next to each old name, because that would leave two names for one thing. StartSelfUpgrade is a public method, so every call site has to move with it. I'll search the whole project for StartSelUpgrade and Lanuch rather than trust the places I already know. XAML event wiring only names the click handlers, so it probably doesn't touch Lanuch directly, but I still want to check. hickcounter is unclear as a name. I'll call it hidden_checked_counter and look at its uses to confirm that name fits.

The main edge case is the GUID value. It stays exactly "{2B1F4FB2-C2D3-46CC-BBE5-05DF283A7029}". A running older instance and a newly launched one must still meet on the same mutex and pipe name, and only the identifier changes. A build failure would catch any missed reference. A useful test is to start one instance and then launch a second: the second should detect the first, connect through the pipe within the 3000 ms wait, and exit. Another is to confirm that both the upgrade dialog and the Launch menu still trigger the self-upgrade.